The utilisation-report window no longer builds. Its code is split across several partial files, and they have drifted apart: calls use parameter names and argument counts that the declarations no longer match. I want the window to compile again with its behaviour unchanged. Sending a report should still check the codes first, including the nominal confirmation. The plain "check codes" action should still check them without that confirmation.

In this file, the send path and the check path both call CheckCodesAsync with a named argument, createReport: true or createReport: false. A named argument has to match the declared parameter name. The declaring part probably calls it confirmNominals now, so both calls fail to compile. I could rename the parameter back, but createReport misdescribes the flag, which only decides whether nominals get confirmed. So I'll keep the declaration and switch the calls to confirmNominals, with the same values as before. The send path passes true. It does so only when it cannot reuse _checkedSummary, meaning no summary or codes are cached, the codes changed, or SuzPackageMeasure.Supports the group. The check path passes false and sets _codesReadyForReport only when there are no errors and at least one code remains for the report.

CalculateExpirationDate(bool requireValid) probably has callers elsewhere that pass nothing. I'll give requireValid a default of false instead of editing each of those calls. Callers that need the strict form must still pass true explicitly, and I should confirm that every argument-less caller really wants the lenient result. The other partial files need matching fixes: the duplicate SentPart record, the QuantityTarget label member, the ShowInWorkspace default, and LoadCodeFilesAsync. A test should pin down that the project builds, that sending reuses a matching cached summary, and that checking alone never marks an empty result as ready.